Acknowledging or stopping a node always sends a zone stop for the node's alarm zone first, before any type-specific command, even for outputs, expansion boards and folders. That extra unconditional stop is unwanted. Nodes with alarm point information should get only their type-specific commands. Nodes without it should send nothing.

Right now the handler looks up the node's alarm point through GetAlarmPoint. If it finds one, it calls m_pProt.ControlZone with AC_StopAlarm for that zone, and then it falls through to the switch on eType for the type-specific commands. The result is that every node mapped to an alarm point gets a blanket zone stop. That includes non-alarming types such as LoopNMast, LoopAUT and the ExpBoardDET8 boards, where the comment says the zone stop is the only thing sent. Nodes with no alarm point skip the stop and still reach the switch.

I plan to flip the check so a null info returns early, and to drop the unconditional ControlZone call. That way only the switch decides what goes out. I still need to check whether any branch inside the switch relied on that leading stop, and add an explicit ControlZone call in those cases if so. I also need to update the comment on the non-alarming cases. Tests should cover three things: a node with no alarm point sends nothing; a non-alarming type with an alarm point sends nothing; an alarming type sends only its own commands.